The AutoReg payment notification code in the collection report repository, in both the verified and the unverified branch, carries leftover noise. It converts the report amount to decimal when it probably already is one. It calls ToString on a value that is already a string. It serialises the hash to JSON into a variable that nothing reads. This makes a sensitive spot, where the Total string must match the hashed value exactly, harder to read and review. The noise should go, and the formatted total, the hash and the request sent must stay exactly as they are.

In both notification branches the code takes reportWithAssessmentNo.Amount and passes it through Convert.ToDecimal. It formats the result with "N2" under NumberFormatInfo.InvariantInfo, calls ToString on that string, and splits on commas before concatenating. That turns 12345.6 into "12345.60". It then builds the SHA-512 hash from AssessmentNo, the trimmed AutoRegPasskey and that total. Right after, it serialises the hash with JsonConvert into hashJson, which nothing uses. The same kind of redundant Convert.ToDecimal calls and throwaway locals are being cleaned out of the sibling repositories too.

I drop the Convert.ToDecimal wrapper and use Amount directly. I expect Amount is already a non-nullable decimal, so the conversion does nothing, but I still need to confirm that. If it were nullable, Convert.ToDecimal would turn null into zero. Calling ToString("N2", provider) on a nullable would not compile, so the build would catch that case and the behaviour cannot change without notice. I remove the extra ToString, because Split works on the string that the first ToString already returns. I delete hashJson outright rather than pass it anywhere, because the request uses the raw hash. If that leaves the Newtonsoft using directive unused in this file, it can go as well. I leave the comma split array alone. The repeated comma in it looks odd but does no harm, and touching it is outside this cleanup.

The risk is that the string that is hashed and sent drifts. A test should pin the total and the hash for a sample amount, such as 12345.6 giving "12345.60", and for a value below one thousand, with a non-invariant current culture set, in both the verified and the unverified paths.